While the data grid shows a row's picture, the matching .jpg file in the image folder stays locked and cannot be deleted or replaced until the application lets go of it. Users need to be able to update or remove image files while the grid is open.

The cell-formatting handler for picture column 1 loads the file named after the ID in the next column with new Bitmap(ImagePath) and hands that bitmap to the grid. A Bitmap built from a path keeps the file open for its whole lifetime, so every image on screen locks its .jpg. The fallback also wraps Properties.Resources.NullImage in a new Bitmap on every formatting call, which probably makes a fresh copy each time for nothing.

I'll open the file inside a using block, copy it with new Bitmap(image), and give the copy to e.Value. Disposing the original releases the file handle, while the copy holds only pixels in memory. The default image can be assigned directly. A test should load a row, then delete or overwrite its .jpg while the grid is showing, and check that this succeeds and the picture still displays.